The stub service methods carry inline comments that only restate their one-line bodies, such as "Returns true for any tid". These comments add noise and will go stale once the methods get real logic. They should go, across this class and the sibling service classes, with behaviour left exactly as it is.

In this class, SearchUserManage returns null, while UpdateUserManage, SaveUserManage, ResetUserPass and RemoveUser all return true. Each of them has a comment that says only that, so the comment just repeats the return statement under it. The same pattern appears in the tree, alarm, record, SMS, import and database-setup services. Some of those also have summary blocks that narrate static or internal modifiers, which a reader can already see in the declaration. I plan to delete the narrating comments rather than move them into the empty returns tags. Writing "returns true" into documentation would make the current stub output look like a contract, and it is probably not meant as one.

The existing summary and returns scaffolding in this class stays untouched. No code changes, so every return value stays as it is: null, true, false or 0. There is no behaviour to test. The check is that the project still builds and that the method bodies match what they were before.